In the protobuf deserializers, the variable that holds the first byte of each field key is called `num`. That name says nothing about what the value is. Anyone reading the key-dispatch loops has to work out its role each time. It should be named for what it holds, with no change in behaviour.

In this deserializer loop, `stream.ReadByte()` returns an int that goes into `num`. The loop checks it against -1 and throws `EndOfStreamException` if the stream ends inside the record. It then casts the value to `key` for the switch. In the default branch it passes `(byte)num` to `ProtocolParser.ReadKey`, which decodes the full key so an unknown field can be skipped. The same pattern with the same vague name appears in several other deserializers, in some of which `num` feeds the switch directly. I'll rename it to `keyByte` everywhere. That is purely a naming fix, and the -1 sentinel and the byte casts stay as they are.

I'm keeping the int type. It is still needed so the -1 end-of-stream value can be told apart from a real byte value, so casting early isn't an option. Other deserializers use the same pattern, and the rename has to cover them too for consistency. The existing round-trip tests should pass unchanged. They need to cover the truncated-record path, the known-field path and the skipped-unknown-field path.